Rotating a sprite that is not square does not work: the rotated surface comes out only partly filled, or rotation fails with an index out of range. Any sprite, including wide or tall ones, should turn into a correctly sized, fully filled image.

RotateSurface reads the source colours into an array indexed by source x and y. It allocates newColors as height by width, which is the right shape for a quarter turn. The loops, however, run y over the source height and x over the source width, while writing newColors[x, y] and reading colors[y, height - x - 1]. That only works when width equals height. For a 2×1 sprite, x reaches 1, which is past the first dimension of newColors (its length is 1), and height - x - 1 becomes negative. For a tall sprite, y reaches 1, which is past the second dimension of newColors (its length is 1), so the loops run out of range there too. The comment above the assignment already admits this.

I'll keep the allocation and the index expressions and swap only the loop bounds, so x and y run over the height × width result. Each result cell then reads source pixel (y, height - x - 1), which always lies inside the source. Reshaping the array instead would change the rotated size. The stale comment needs rewording. The test should build a 2×1 red/blue surface and assert that the result is 1 wide and 2 high, with red at (0,0) and blue at (0,1).